Picture frames in the chamber scene misbehave. Setting a frame's Rotation overwrites its Position instead of storing a rotation. A frame that has not been transformed yet starts from a zeroed matrix rather than the identity. Rendering across the scope planes can index past the end of ScopePlanes. Frames should place, orient and draw correctly without running off the array.

In PictureFrame, the Rotation property reads and writes _position, and its doc comment even says so, so any caller that sets Rotation moves the frame. I point it at _rotation and drop that comment. _transform is declared without an initializer, so it is the default zero matrix until something assigns it, and anything that multiplies by it or draws with it collapses the frame. Starting it at Matrix.Identity gives a neutral transform instead.

In the render loop, indices above 5 skip one slot (index = i + 1), so the last i reads one past the end of ScopePlanes. I keep the skip, since that slot layout is what the loop expects, and add a bounds check before indexing: if index reaches ScopePlanes.Length, the loop breaks. I don't reduce the loop count, because I don't want to tie it to a specific array length. A test should set Rotation and check that Position is unchanged. It should also check that a new frame reports an identity transform, and that rendering with the full ScopePlanes array does not throw.